When a chart of accounts entry is set to consolidate through a higher account number, the income statement ignores that setting. Each line shows only its own entries. An account consolidated through Rent should show the rent amounts on its line, so consolidated reporting gives correct totals.

Right now consolidateGLEntries compares each row's accountNumber against the single coa.id and sums fromToAccountTotal. The opening-balance helper collects only the chart entries whose accountNumber equals coa.accountNumber. Neither of them reads accountConsolidateThru, so a range such as 7020 through 7510 collapses to one account. I'll widen both to a range. The entry rows carry chart ids, so in consolidateGLEntries I'll look each row's id up in coas and keep it if the matching chart entry's accountNumber lies between coa.accountNumber and coa.accountConsolidateThru, both ends inclusive. The opening-balance helper gets the same inclusive range over accounts. The same-number, multi-department entries still fall inside the range, so that behaviour stays.

One edge case: an account whose accountConsolidateThru is zero or below its own number would now match nothing. I still need to check whether such data exists or whether the thru value gets filled in by default. The test should set 7020 to consolidate through 7510, build a June 2026 IS1 report, and assert that the Payroll Taxes line shows 400, the June rent. It should reset the thru value afterwards so other tests aren't affected.